Looking up the locale units of measure for the model and the interface depends on the first project configuration being a BELLATORProjectConfiguration. Today nothing guarantees this at compile time. A wrong entry quietly becomes null and fails later. The collection should state its element type so mistakes surface at build time.

Right now the code takes _bellatorProjConfigs[0] and applies an "as BELLATORProjectConfiguration" cast. If that element has some other type, the cast gives null. The failure then shows up as a null dereference on bellatorProjCfg.MeasurementSystemCEID, one line away from its cause. That soft cast only exists because the collection is probably untyped or typed too loosely. So the real fix is to give the _bellatorProjConfigs field a strongly typed element type where it is declared. Once it holds BELLATORProjectConfiguration directly, the indexer returns the right type and the cast here can go. I would rather do that than swap to a hard cast, because a hard cast still only fails at runtime.

Other places that fill or read _bellatorProjConfigs probably also need updating, and any casts at those sites become unnecessary. I still need to check each of them. The comment about an empty collection failing still applies, since indexing element zero is unchanged. A test should confirm that the model and interface UOM values, obtained through GetLocaleUOM with the two measurement system IDs, come out as before for a normally populated configuration.